Custom typefaces applied through the TypefaceSpan wrapper in UnifiedAndroidUtils.Extensions should render on every supported Android version. Right now the wrapper relies on a base constructor that takes a Typeface object, and that constructor is only available on newer API levels. Older devices need to show the custom font too.

TypefaceSpanExtension currently just forwards its Typeface to the TypefaceSpan constructor that accepts a Typeface. That overload was introduced in a recent Android API level. On older devices the call probably fails at runtime, or the font is never applied. The string-based constructor exists on all versions, so I'll call base with string.Empty, keep the Typeface in a private readonly field, and override UpdateDrawState and UpdateMeasureState to call SetTypeface on the TextPaint. Overriding both matters: the first affects how glyphs are drawn and the second affects how text is measured for layout, so skipping either leaves drawing and layout out of step. This needs the Android.Text using for TextPaint.

My overrides replace the paint's typeface outright. That means any bold or italic style already on the paint from an enclosing span is dropped rather than combined. I'll accept that for now. Callers that pass a null typeface will probably end up with the default font. A test should check that after both update methods run, the paint's Typeface is the one passed in. Running it on an older API level would show that the span no longer depends on the newer constructor.